Change messages sometimes get duplicate indexes when several threads create them at once, which breaks anything that relies on the index being unique. A copied message also always reports one jump, no matter how many hops the source message had made, so the hop count is lost on every relay. Worse, when queued messages for the same listener are grouped into a chain, the same message can be linked in twice, which can produce a looping chain and hang delivery. Indexes should be unique, jump counts should accumulate, and chains should never loop.

Every ChangeMessage constructor reads the static indexCounter into index and then increments it as two separate steps. If two threads construct messages at the same time, both can read the same value. I'll replace that with Interlocked.Increment on indexCounter and subtract one, so each message still gets the value from before the increment, as it does today, but the read and the bump happen in one atomic step. This needs indexCounter to be an int or long field passed by ref, and System.Threading must be imported; I still need to check both. The copy constructor runs jumps++ on the fresh object, so it always ends at 1. I'll set it to the source's jumps plus one, cast back to byte, and fix the doc comment to match. The cast means the count wraps past the byte limit. I'm accepting that.

The bigger issue is in the grouping loop. When a queued item has the same listener number as message, the loop links it onto chainMessage.chain, removes it from the queue and advances. Nothing checks whether that object is already in the chain. If the same instance is queued twice, or the item is message itself, the chain points back on itself and anything that walks it never stops. The appended item also keeps whatever chain link it had before, which can drag in stale links. I'll add a small IsInChain helper that walks from message to the current tail. It stops at the tail explicitly rather than at null, so a stale link past the tail can't lead it astray. A matching item is linked only if it isn't already there, and then its chain is cleared. Either way the item is removed from the queue, so duplicates are dropped instead of delivered twice.

Tests should check three things. Indexes stay unique when many messages are constructed in parallel. Copying a message whose jumps is 3 gives 4. Queuing the same message instance twice for one listener gives a finite chain with that message in it only once.